Area-of-effect queries across the battle code each hard-code the same 1.4 width-to-height ratio for the flattened ground ellipse. If the ellipse shape on the ground changes, every copy has to be found and edited by hand, and copies missed drift out of sync. The ratio should be defined once so all area checks match.

In this bullet's explosion handling, the blast area comes from Physics2D.OverlapCapsuleAll on a horizontal capsule. The capsule is 2 × DamageRange wide and that width divided by the literal 1.4f tall. The same literal appears in many other skill and bullet scripts, some with comments working through the 1.4 arithmetic. Nothing ties these values to the ellipse shape that soldiers' colliders use, so any tuning of the perspective ratio would miss some of them.

I'll point every one of these queries at a single width/height constant, W_H, on EllipseCollider2D, since that is the type that owns the ground-ellipse concept. I prefer that to a local constant in each file or a new shared helper class. W_H must be a float equal to 1.4 so behaviour stays the same today. Beyond the files already touched, I still need to search for any remaining "/ 1.4f" in overlap calls. The comments that quote 1.4 should probably mention the constant. A test should check that the capsule size for a given radius is unchanged.